The evening lighting ramp runs at the wrong time. It is meant to run during the LightnessInterval minutes after TimeQueueFrom, the same way the morning ramp runs after TimeQueueTo. Today it runs in the minutes before TimeQueueFrom, so lamps ramp before the evening queue starts. Also, when a controller address that has never been seen is dimmed, its entry is created with no reading list. Later lookups such as GetDimming then cannot treat that lamp as one with no readings. Both should work: the evening ramp should follow TimeQueueFrom, and a fresh lamp should report the dark band.

The setter for the start time decides which window we are in by comparing _strt.TimeOfDay with TimeQueueFrom. Right now the test is "at or before TimeQueueFrom and at or after TimeQueueFrom minus LightnessInterval", and the comment says the evening window is the interval before TimeQueueFrom. That does not match the morning side, which the comment describes as the minutes after TimeQueueTo. It also does not match what operators expect: the dimming ramp should start when the evening queue time arrives, not end there. The fix is to flip the bounds. The window becomes at or after TimeQueueFrom and at or before TimeQueueFrom plus LightnessInterval, and the comment changes to match. Both ends stay inclusive, as they were. The logic that resets _curve only on entering or leaving a window stays unchanged, so the ramp keeps counting inside one window.

The second issue is in SetDimming. In all three branches, an unknown devaddr gets a new LightnessItem built with DateTime.MinValue, the address, and a null reading list. Code that reads that list later probably assumes it exists. GetDimming in particular should see a lamp with no readings and fall into the dark band with level 0, and it cannot do that reliably if the list is null. I could add null checks wherever the list is read. Giving every new entry an empty List<float> is simpler and keeps one invariant for all entries, so I'll do that in each of the three places. The comment on the first one changes too.

I have not checked whether anything else depends on the list being null to mean "never reported". That still needs a quick look.

A test should set TimeQueueFrom a minute in the past, LightnessInterval to 30, and a single dimming band of 70 with level 0. It should then call SetDimming on a new address repeatedly and record the lamp's Dimming after each call. The values must rise from the floor of 20 up to the requested 80 and then hold at 80. That proves the evening window is now after TimeQueueFrom and that the ramp accumulates across calls. The test should then call GetDimming on the same never-read lamp and expect 70 with level 0, which pins down the empty-list behaviour.